The CropBox control's geometry code is hard to read and review. The edge-drag handler, the spinner change handler, the letterbox calculation and the content/display coordinate conversions all use locals named num, num2, num3 and so on, and rectangle2. Nobody can tell at a glance which value is the top edge, which is a delta, or which is a scale factor. That makes the clamping logic risky to touch. The locals should say what they hold, and the control's behaviour must stay exactly as it is now.

Right now the edge-drag branch of the mouse-move handler copies cropRect's Top, Bottom, Left and Right into num, num2, num3 and num4. For each edge being dragged, it snaps the pointer coordinate to the grid with SnapToGrid and takes the difference from the current edge into num5 through num8. It then moves that edge and, in symmetric mode, moves the opposite edge by the same amount the other way. After that it clamps against contentSize and maxCropSize, with num9 and num10 holding the excess to split. It enforces minCropSize, with num11 and num12 as midpoints. Finally it calls SetCropRect. The only way to follow this is to keep a mental table of which number means which edge. The spinner handler, the letterbox method and the four conversion helpers have the same problem on a smaller scale.

The fix is purely naming. I rename the four edges to top, bottom, left and right. The per-branch difference becomes delta, the size overflow becomes excess, and the centre point becomes middle. Each is scoped to its own if block, so reusing delta, excess and middle across sibling blocks is legal C# and reads naturally. The spinner handler's num becomes value.

In the letterbox method, rectangle2 becomes result. The two ratios become controlAspect and contentAspect, and the bar sizes become barHeight and barWidth. In ToDisplayPoint, ToContentPoint and ToContentSize, the factors become scaleX and scaleY. I am not folding any logic together, extracting shared clamp helpers or fixing the odd spots in the same pass. A rename should be reviewable as a rename. Mixing in behaviour changes would hide them.

A few odd spots need to stay exactly as they are, and the names should not paper over them. The symmetric branch clamps with strict comparisons. The non-symmetric branch uses >= against contentSize and maxCropSize. The symmetric minimum rebuild uses integer halves, so an odd minCropSize yields a span one less than the minimum. The non-symmetric minimum fix can drive top or left negative, and the existing comment says SetCropRect rejects that. The display-size method scales both axes by the X factor only, so I name that factor scaleX and leave it as scaleX on both lines. Calling it something like scale would suggest it is deliberately uniform.

In the letterbox method, the Anchor tests are untouched. Top-only anchoring offsets the rectangle by negative barHeight. Bottom-only anchoring offsets it by positive barHeight. The same pattern holds for Left and Right with barWidth.

Nothing outside these methods should need to change, since only locals are renamed and no fields, parameters or signatures move. I still want to check that no new name shadows a field or property of the control. The class is partial, so I should grep for members such as top, left, value or middle elsewhere. Also, Control already has Top, Left and Right properties in PascalCase. That is a different identifier, so the lowercase locals do not collide.

A test should pin the current behaviour rather than any idealised version of it. Drag each edge and each corner in both symmetric and non-symmetric modes, and check the resulting cropRect. Include cases past the content edge, beyond maxCropSize, and below minCropSize with an odd minimum. Setting each spinner should cover a value that SetCropRect snaps, checking that the spinner is written back to the actual crop value. The letterbox method should be checked with the 160x160 control and 640x480 content from the comment, under the different Anchor combinations. Round trips through the display and content point conversions should show the same off-by-one truncation as before. Results identical to before the rename are the pass condition.